The public properties on MissionRequireManager have meaningless names: Boolean_0, Int32_0, LevelData_0, String_0 and String_1. Callers and tests cannot tell what they read without opening the getters. They should carry descriptive names so menu code and tests that use them are readable, with behaviour left unchanged.

Each of these five properties is a plain getter. Boolean_0 returns LevelRequireManager's hasErrorInfo, and String_1 returns that manager's result. Int32_0 returns the levelControl field, which tests mask with bits such as 32. LevelData_0 returns levelData, and String_0 returns _missionNameKey. I am naming each after what it returns: HasErrorInfo, LevelControl, CurrentLevelData, MissionNameKey and RequireResult. The getter bodies stay exactly as they are. That keeps this a pure rename with no logic change.

I chose CurrentLevelData over a bare LevelData. LevelData is already a type name, and the same name is being adopted on LevelManager, so callers read consistently. Every caller has to be updated, including MenuTests, where require.Int32_0 and require.LevelData_0 are used, and probably some UI scripts. I still need to check for any reflection or string-based lookup of these names. Existing tests should keep passing with the new names: the weapon-swap bit check on LevelControl and the level name read through CurrentLevelData.